When the server cannot be reached at all, the game heartbeat reports false, the same as when the server says the game no longer exists. Callers then treat a plain network problem as the game being reclaimed. A transport failure should give null instead, and a server rejection should stay false.

Heartbeat posts through PostPublic and returns true only when the response has Success set. PostPublic turns transport failures into a failed response instead of throwing. So an unreachable server reaches the "return false" path, and the catch in Heartbeat, which probably yields null, never runs for that case. Changing PostPublic to let exceptions through would change every other caller that relies on getting a failed response back. Instead, I build the POST to the heartbeat endpoint myself with _http.SendAsync and serialize the game_id body the same way. I dispose the response and deserialize the body into ApiResponse<object>.

Now a connection failure throws out of SendAsync and lands in the catch, which gives null. A reply that parses with Success false still gives false. A body that is not valid JSON probably also throws and becomes null. That needs a look, but it reads as "no usable answer", not a reclaim. The test keeps the existing check that Heartbeat on a missing game gives false. It adds a case that gets a free loopback port from a TcpListener, stops the listener, points a new ApiService at that port, and asserts that Heartbeat returns null.